Several test classes each carry their own private copy of the same sign-in helper: clear stored properties, launch, log in with e-mail and password, set the PIN, land on the home page. Keeping the copies in step is error-prone. Tests should share one sign-in routine from the common test base.

SessionTests has a private static SignedIn that clears PropertiesStore, launches, enters the e-mail and password, clicks LOGIN, waits for SetPinNumberPage, sets the PIN to 1234 and expects HomePage. Nearly identical copies sit in the approvals, coupon and other test classes. The defaults differ between copies: some default to the manager account, some take no defaults, and the leave tests default to Priya. I'm moving one protected static SignedIn onto AppTest, defaulting to manager@example.com / Manager#1 as SessionTests does. AppTest then needs the Views and Views.Account usings for the page types.

The leave tests relied on Priya as the default, so each of their calls now has to pass priya@example.com and Priya#1 explicitly. Otherwise they would silently sign in as the manager and query the wrong rows. Helpers such as Ravi() keep working through the inherited method. Behaviour stays the same, so the existing suites are the test. They should pass unchanged, and any class that still keeps a private copy would hide the shared method and ought to be removed too.